The header-writing part of the alarm export to CSV is hard to follow. The variable holding the number of grid columns is named as though it counted rows, and the header text is held in a vaguely named string. Rename both so the loop reads correctly. The written headers must stay byte-for-byte the same, because existing exported files and anything that reads them depend on that output.

In the CSV export, the header loop reads dgvAlarm.Columns.Count into a variable called rowcounter. It derives noofcol from it as rowcounter minus one and loops k from 1 while k is below rowcounter, skipping column 2. Each header's text goes into str1. If it contains a quote, comma, CR or LF, or starts or ends with a space or tab, it is quoted, with embedded quotes doubled, then written to sw. The name rowcounter is misleading, since it holds a column count, and str1 says nothing about what it holds. That makes the comma logic further down, which reasons about the last column, harder to check.

I'm keeping this to a pure rename: columnCount and headerText. I'm not restructuring the quoting condition into a helper, even though the row-writing code probably repeats the same escaping. That would widen the change and risk altering output. Because columnCount is only ever assigned the column count, the loop bounds, the k != 2 skip and noofcol behave exactly as before. I need to make sure no other use of rowcounter or str1 remains further down in this block. A test should export a grid whose headers include quotes, commas, newlines and leading or trailing whitespace, and check that the header line is identical to what the current code produces.